An employer who starts a new job posting partway and then changes their mind needs a way to throw it away. Answering "Yes" on the job-spec edit page should discard the half-built job and return them to the position-title step. Nothing in the tests pins this behaviour down yet, so it could regress unnoticed.

The existing test RequiredChoicesAreRefused builds an employer with Employer(0), starts a job titled "Analyst" with StartJob, and checks that posting Next on CompanyProfessionalExp.aspx without the required choices leaves the user on that page. At that point a job is in progress for the company. That is a natural point to also confirm the discard path instead of writing a separate test that repeats the same setup. The test name then needs to cover both checks.

After the refusal, I fetch EditJobSpec.aspx and post btnYes = "Yes". I expect to land on /NewJob/CompanyPositionTitle.aspx. I also check that Pos("positionSid", company) comes back null, which probably means no pending position record is left for that company. Checking the redirect alone would miss a half-saved job still lingering. I build the form fields with a plain dictionary rather than the F helper, though I still need to confirm the page's expected form shape.